Some browser screens built on this controller base read the current search criteria, the browser control and the Edit (Open...) button by names the base does not offer. As a result they cannot reach these. Expose them from the base under those expected names, so the screens compile and work without their own workarounds.

The controller base keeps the search criteria in _criteria, the browser control in _browser and the Edit button in _editButton. It already exposes the criteria through a getter just above CurrentPracticeID, and it exposes the practice ID. It offers no accessor for the browser control or the Edit button, and it offers the criteria only under the one existing name. Derived browsers that refer to SearchString, _searchValues, Browser, EditButton or ea therefore have nothing to bind to. I am adding read-only properties that return the existing fields rather than renaming the fields or copying state into subclasses. That keeps one source of truth, and existing callers stay unaffected.

The criteria aliases and the button accessors are protected, because only subclasses need them. Browser is public, since outside callers probably want the grid and buttons too. EditButton and ea return null until AddButtons has created the button, and I document that. Callers must check for null, and a test should confirm this.

The name ea is unclear, but the derived code expects it, so I keep it as a plain alias. Tests should check that every alias returns the same instance as its field. Each subclass using these names still needs a look.